The simulation stopwatch UI no longer builds against the current stations and project API: it still refers to the old change-type and trigger-type member names. It needs to compile again, and refresh and trigger behaviour must stay exactly as before.

In the stopwatch view model, the project-object-changed handler checks whether the change on `_simConfig` is `ProjectObjectChangeType.Add` or `Both` before calling `RebuildItems(false)`. `GetSources` returns `_ioSources` when the trigger type is `StopwatchTriggerType.IO`. Those member names are probably gone now: the change type seems to say `Added`, and the I/O trigger seems to be `Signal`. The companion stopwatch item code is being moved the same way, with `IO` becoming `Signal` and `Simulation` becoming `Value`, and `Value` still maps to the simulation start and stop text.

The fix is a straight rename. I keep every condition and every branch as it is, so an added or combined change on the sim config still rebuilds the items, and a signal trigger still gets the I/O sources. I don't add compatibility aliases, because the enums belong to the API. I still need to check the rest of the project for leftover uses of `Add`, `IO` or `Simulation`. A test should confirm that `GetSources(StopwatchTriggerType.Signal)` yields the I/O sources and that an added change on the sim config triggers a rebuild.